The quality-control document screen still builds its SQL by pasting the document number, and on save the document date, into the query text. To make that work it doubles apostrophes by hand and formats the date as text. This is the same fragile pattern that is being removed from other screens. Loading, saving, editing and deleting a QC document should instead pass these values to the database as values. A document number with an apostrophe or other unusual characters must round-trip unchanged, and the screen's behaviour should otherwise stay as it is.

Right now the screen has a private `_sqlText` helper that doubles single quotes. Every query that touches a document number goes through it. `loadToScreen` puts two selects into an XML `<node>` batch through `_myUtil._convertTextToXmlForQuery` and runs them with `_queryListGetData`. That call returns an `ArrayList`, and the code casts each entry to a `DataSet`. `deleteData` and the save path put together similar XML batches of deletes and inserts and send them through `_queryList`. On save, the detail rows come from the grid's `_createQueryForInsert`, and that call is given a literal prefix made of the quoted document number and `_myGlobal._convertDateToQuery(__docDate)`.

The trouble is that the values are part of the SQL text, so correctness depends on every caller remembering to escape. The date also depends on a text format the database has to parse back. Other screens are moving to `MyLib._queryParameter`, which takes a statement with `?` placeholders plus the values. It has a static `_query` for reads and an instance batch with `_add`/`_run` for writes. I want this screen to use the same approach so there is one convention and no local escaping helper. Once nothing else calls `_sqlText`, it and the `System.Text` import can go.

For loading, I split the two selects. The header select goes through `new _myFrameWork()._query` as plain text, because its filter is the `whereString` the base class hands in and I don't own it. The detail select goes through `_queryParameter._query` with the document number as a value. The guard changes from "the list has more than one entry and the header has rows" to "both data sets have a table and the header has rows". That keeps the same meaning without depending on the list shape. Deleting becomes two `_add` calls per selected row, each passing the raw document number. `DataListExtraWhere()` stays appended as text, exactly as before. Editing (`_mode == 2`) deletes by `_oldDocNo` as a value. The header insert is still built from `_createQueryForDatabase`, so it is added without parameters.

The detail insert is the awkward part. The grid produces all its rows as one block of SQL text, with its own cells written inline, and I don't want to rewrite the grid. So I hand it the prefix `?, ?, ` in place of quoted values. I split the result into single statements with `_myFrameWork._splitBatch` and add each one with `__docNo` and `__docDate`. The date then goes to the database as a `DateTime` rather than a formatted string. I'll leave a short comment saying that the cells stay as text while the number and date are values. One thing still needs a look: how the splitter and the placeholder binding treat a `?` or a statement separator that appears inside a quoted cell value from the grid. If either misreads such text, the value count per statement would be wrong.

Edge cases: a detail grid with no rows should produce no detail statements, and the header insert still runs. An empty or null document number should behave as before. The `_run` result keeps the contract of `_queryList`: an empty string means success and anything else is shown. The existing success and warning handling therefore stays as it is.

A test should save a QC document whose number contains an apostrophe and then reload it. It should check that the header and detail rows come back with that exact number and the entered date. It should then edit the document under a changed number and confirm the old header and details are gone, and finally delete it and confirm both tables are empty for that number.